In the content editor, the player spawn flag can be selected but cannot be dragged across the ground the way placements can. To move where players start in a zone, authors have to edit the value some other way. Clicking and dragging the spawn flag should move the zone's player spawn to the point under the cursor, so the spawn can be repositioned directly in the world. A test should confirm this.

Today, when a press starts a potential drag, EditorController clears _drag and then bails out unless the selection is content and PointOf(Selection) yields a ground point. The player spawn flag is probably not classed as content by IsContent, so the early return fires even though PointOf can give it a position. The existing comment frames the guard as keeping entities from being dragged. But PointOf appears to be the real authority on what sits on the ground, so the IsContent check also blocks things that should move.

My plan is to drop the IsContent condition and rely only on PointOf returning a point. The comment should then list what is draggable: placements, the player spawn and the zone corner. I need to confirm that PointOf returns null for entities. If it does, entities stay pick-only without the extra check. The alternative, adding the spawn as a special case next to IsContent, would leave two sources of truth for what is draggable. I also need to check that the drag-apply path already writes a spawn point back to Zone.PlayerSpawn. The zone corner now gets the same treatment and deserves a quick sanity pass.

The test opens an editor on a copied content folder and feeds three frames: a press, a moved ray hitting (spawn.X+3, spawn.Z+2), and a release. The ray is cast straight down from height 20. Then it asserts the zone's PlayerSpawn X and Z moved by those offsets, to two decimal places. The test needs Microsoft.Xna.Framework.Input for MouseState.